The survey page stops building because the survey action message it sends has renamed its constructor parameters. Every place that sends an answer, whether for a normal answer, a detected error or the user closing an open-URL survey, still passes the old named arguments. Task refresh on the home view also uses a named argument that no longer matches. The page should compile again and keep sending exactly the same values: user poll state id, poll id, a question id of zero, the answer data, optional metadata, the survey context and the message.

This page builds survey action messages with QuaviVioSurveyAction.SendAnswer in three places. One is the error path that sends "ErrorDetected". One is the regular answer path, which also passes metaData. The third is the open-URL close handler that sends "UserClosesSurvey". Each call uses named arguments msdId, answerPayload and context. Those names no longer line up with the message's signature, which probably now calls them questionId, data and surveyContext. Separately, the home refresh calls tasksHomeViewModel.RefreshData with the named argument force: true, and that name also appears out of step with the method's current parameter.

I'm keeping named arguments at the survey call sites and just renaming them. Passing everything by position would hide which value is the question id and which is the payload, and it would make a swapped order easy to miss. For RefreshData there is a single boolean, so I pass true by position. That drops the dependence on the parameter's name entirely. I still need to check that the first parameter really is the force flag and that no overload now makes the call ambiguous.

The values stay the same throughout: question id 0, the same payload strings, the same metaData, _activeSurveyContext and _activeQuaviVioMessage. Any other pages or services that build this message probably need the same rename, so I'll search the project for msdId and answerPayload. A test should confirm that a sent answer arrives with the poll ids, question id 0, the expected data string and the survey context intact. It should also confirm that the home refresh still forces a reload.